The app hangs while drawing a region whose width or height has a fractional part: the box never finishes rounding up to a multiple of 4. Resetting with no object selected in the object list crashes. Fractional sizes should round up normally, and the reset should still work with nothing selected.

When drawing a region, the code rounds the box up by adding 1 to rectRect.Width and rectRect.Height until each is a multiple of 4. The float cast suggests these are probably float values. A size like 37.5 stays fractional after every step, so the modulo never reaches 0 and the loop never ends. I'll take the ceiling of each dimension first. That makes 37.5 become 38 and then 40, while whole numbers such as 37 and 40 keep their documented results. Since the drawn copy is the only one changed, the stored region stays untouched. I prefer this to rewriting the loop as arithmetic because the existing rounding stays as it is.

The reset path calls InitAlvaLix() and then reads lvObj.SelectedItems[0] without checking, which throws when nothing is selected. I'll return early when the selection is empty. The detector still gets reset, and only the object file update is skipped, because no file is named. Tests should cover fractional sizes ending on the next multiple of 4, and a reset with nothing selected not throwing.